Deleting an advance sale in the advance-sale screen (frmVendaAntecipada) does not really cancel it. The sale and its tickets stay active, so their seats stay taken. Confirming the delete should mark the sale and all of its tickets as cancelled ("CA"), which frees those seats for resale.

Today the delete handler reads IDPEDIDO from the focused row and passes that value to gridView1.DeleteRow and gridView2.DeleteRow. Those calls treat it as a row handle, so at most a grid row in each of the two views goes away. Nothing is written to the database, so the rodMOVIM tickets keep their state. CountByHorario counts only tickets that are not cancelled, so those seats stay counted as taken.

I'll read IDVENDA from the focused row instead. The handler loads the sale through RodVendaBo.GetByID, sets SITUACAO to "CA" and saves it with Alterar. Then it needs a way to cancel the tickets: a static method in the movim business class that takes the sale id, sets every rodMOVIM with that IDVENDA to "CA" and saves once. I mark tickets as cancelled rather than deleting them, because CountByHorario already ignores cancelled tickets and the history stays. A sale with no tickets just saves nothing. The test should confirm the delete, then assert that the sale reads back as "CA" and that CountByHorario returns 0 for that departure.